The padding around displayed graph edges and bounding boxes behaves the wrong way round. With the default SizeType, padding should be divided by Scale so it stays visually constant. With the other size type it should be the raw value. Today it is the reverse. Both Display overloads should be corrected so the padding looks right at any zoom.

Both Display overloads, the one taking a GraphList and the one taking a Cube bounding box, compute a local padding from the padding field. When SizeType is 0 they use the field as-is. Otherwise they divide it by Scale. That is inverted. SizeType 0 is probably the screen-relative mode, and there the padding must be divided by Scale so it keeps the same apparent size as the view zooms. In the other mode the padding is already in model units and should be used directly. I swap the two branches of the conditional in both methods. Keeping the lines identical matters, because fixing only one overload would leave the graph view and the bounding-box view padding differently.

Scale is still used as a divisor, now only on the SizeType 0 path. If Scale can be zero that is still a concern; I should check where Scale is set. A test should cover both SizeType values. With SizeType 0, the drawn box should be expanded by padding/Scale beyond the lower and upper bounds. With any other SizeType, it should be expanded by exactly padding, checked at a Scale other than 1 so the two cases differ.